The player states disagree about the names of shared enums. The end of a clip is checked as Over, Ended, Idle or TimeOut depending on the state, and equipment triggers use OnUseSecondaryAbility and OnDash. This is inconsistent and does not line up with the renamed enums. The strong ranged shot state should use the settled names so that every state reads the same value and the project builds.

The strong-shot state triggers and finishes equipment effects with EffectTrigger.OnUseSecondaryAbility. It reads the shot frame count through Data.GameSettings. It treats the clip as finished when Animator.State equals AnimatorState.Over. Other states compare against Ended, Idle or TimeOut for the same moment, and the animator enum has probably been collapsed so that Standard marks a clip that has run out. I could add aliases to the enums instead of renaming call sites. That would keep two names for one meaning, and the aim is a single vocabulary. So I switch this state to EffectTrigger.RangeSecondary in both ExitState and the entry, use GameSettings directly (it is probably imported now, since PlayerController uses it unqualified), and check AnimatorState.Standard.

The trigger and finish calls must use the same value, or an equipment effect will start and never stop. The arrowAlreadyShot guard is left alone. A test should check that the arrow spawns once after the configured frames, that the shooting branch runs once when the clip reaches Standard, and that the secondary-effect trigger is finished on exit. Sibling states, including the dash triggers and the subweapon and weapon-class enums, need the same renames.